Several scripts, including the store service, refer to Unity's application class by the bare name `Application`. Inside the `Planet` namespaces that name probably no longer resolves cleanly to Unity's class, because it collides with another `Application`. That breaks the build or binds to the wrong type. Every such call should clearly reach Unity's class, and runtime behaviour should stay exactly the same.

In the store service, `Application` is used for three things. It supplies `Application.identifier` to the `CrossPlatformValidator` constructor. It gates local receipt validation on Android, iPhone and OSX players through `Application.platform`. It also picks out the Windows and OSX editors, where a fixed sample receipt is used. Other files use the same bare name for platform checks, `targetFrameRate`, `OpenURL`, `systemLanguage` and `persistentDataPath`. The cause is probably a type or namespace called `Application` somewhere under `Planet`. C# lookup finds that name before the `using UnityEngine` import, so these references stop meaning Unity's class.

I will write `UnityEngine.Application` in full at each use. One option is a `using` alias in every file, but that adds a new name readers must learn. Another is renaming the clashing symbol, but that reaches outside these files. Full qualification is explicit and easy to grep for. `RuntimePlatform` and `SystemLanguage` can stay unqualified, since nothing seems to shadow them. I still need to search the whole project for any remaining bare `Application.` uses. The check is that the project compiles and the editor and player platform branches behave as before.